The F11 handler, which lets the server toggle every player's flash (shanxian) permission, wraps its whole body in an extra bare pair of braces that serves no purpose. That makes the block look like it is missing a condition and is harder to read. Flatten it so it reads cleanly, with exactly the same behaviour.

When F11 is pressed and NetGame.isServer is true, the handler does the following. If UI_GongNeng.shanxianxitong_KaiGuan is off, it turns it on and calls UI_GongNeng.GuanBiShanXian. It then flips UI_WanJia.allshanxian, copies the new value to shanxian on every entry in Human.all, and reports the new state through UI_WanJia.XianShi with TiShiMsgId.GongNengBianGeng. All of that sits inside an anonymous block directly under the if. The block declares no locals and limits no scope, so it is pure noise. It invites a reader to wonder whether a guard was meant to sit there.

I'll drop the bare braces and pull the body up one indentation level. I won't reorder or rewrite anything. The order stays the same: the system switch is turned on first, then the toggle, the per-human assignment and the message. The loop variable i is already scoped to its for statement, so nothing can collide. No other code needs to change. Since the behaviour is identical, a check only needs to confirm that F11 on the server still turns on the flash system if it was off, toggles allshanxian, updates every human, and shows the matching on or off message.